Once the frost clears, either by itself after the maximum freeze time or because the player taps the blow button, the next freeze should come only after the normal wait, not almost at once. The vibration jolt should also be timed from the moment its button is pressed. Right now these timings run from stale start times, which breaks the freeze cycle.

The blow button, and the automatic clear for a freeze that outlasts FrozenMaxTime, both set Frozen to false and spawn the blow effect. Neither touches StartFrozenTime. The vibration button sets Brrr and plays VibroSound but leaves StartJolt alone. I expect the code that decides when the next freeze starts compares Time.time against StartFrozenTime, probably using FrozenMinTime scaled by score. If so, an old start time makes the frost come back too soon after it clears. The jolt likely has the same problem with StartJolt; I still need to check how StartJolt is read.

My fix is to stamp StartFrozenTime with Time.time whenever a freeze actually ends. In the blow handler I only do this when Frozen was true. Otherwise tapping blow while nothing is frozen would keep pushing back the next freeze. The automatic clear always ends a real freeze, so it always resets the time. The vibration press sets StartJolt to Time.time. A test should check that frost is gone a little after an automatic clear and comes back later. It should also check that a blow during a later freeze clears the frost and it stays gone for a short time after.